The tile board and hint code is hard to read because of confusing local names. Tile groups are called groupList3, groupList2 and groupList1, but groupList3 holds the names that occur once and groupList1 holds the ones that occur three or more times. Tiles are spelled timuji, timiji and timiojis. A count of tiles still needed is called stackCount. The loop variable in Clear is named gameObject. Rename these so each one says what it holds, with no change in behaviour, so the hint and cleanup logic can be read and reviewed without guessing.

In GetRandomHinTile, the code takes the tile list for a key in _mPuzzleTiles and groups it by GetName three times. One grouping keeps names with exactly one tile, one keeps names with exactly two, and one keeps names with three or more. It returns the first tile of the first group found, checking singles first, then pairs, then larger groups. The names have the numbering backwards: groupList3 is the singles and groupList1 is the three-or-more set. Anyone reading the priority order is likely to get it wrong. I'll rename them groupOnes, groupTwos and groupThrees so each name matches its filter, and the order of the if-checks reads the way it runs.

GetHintTiles has the same problem, made worse by the same word being spelled several ways. The code gets candidates from the stack controller's GetHintTile. It picks a target from the first stack tile, or from GetRandomHinTile if the stack is empty. Then it walks the board tiles in reverse key order and collects same-named tiles until it has 3 minus the stack count. That number is held in stackCount, but it is the number of tiles still needed from the board, so neededCount fits better. Worse, the board enumeration is called stackTimijis, which suggests it comes from the stack when it actually comes from the level. I'll call it levelTimojis. I'll also settle on one spelling, timoji, throughout.

In Clear, the loop variable gameObject hides the component's own gameObject property, and the code then reads gameObject.gameObject. Renaming the variable to tile, and the SelectMany lambda parameter to list, removes that confusion. The dispose call then reads tile.gameObject.

This is naming only. Every expression keeps its meaning: the grouping filters, the break condition on hintList.Count, the empty-list return when there is no target, and the disposal of each tile followed by _mPuzzleTiles.Clear(). I'm not merging the three GroupBy calls into one or touching the method name GetRandomHinTile. Those changes might be worth making later, but mixing them into a rename makes the review harder. Every renamed name is a local, a loop variable or a lambda parameter, so no callers in other files need to change. Similar tidy-ups are happening in the stack's RemoveMatchedTiles and in a couple of UI methods, in the same spirit.

Existing behaviour tests should pass unchanged, and they are worth pinning down. GetRandomHinTile should prefer a name with a single tile over pairs and triples. GetHintTiles should return at most 3 minus the stack count tiles, all named like the target, and an empty list when no target exists. Clear should dispose every tile and leave the dictionary empty.